The import code in the data service carries many casts that add nothing, such as casting `SubjectType` values to `long` just to compare them with a subject's `SUBJECTTYPE`. This clutter hides what the comparisons mean. The casts should go, and import behaviour should stay exactly as it is.

When list codes in ACTUALNAME2 and ACTUALNAME3 are remapped, the code skips ACTUALNAME2 for Nobility subjects and ACTUALNAME3 for CASenate subjects. It does this by comparing `subject.SUBJECTTYPE` against `(long)SubjectType.Nobility` and `(long)SubjectType.CASenate`. Other spots in the import code cast in the same way, for example on lookup codes, place-part types and nullable ids. These casts are probably left over from when the entity properties and service parameters were plain `long`. If `SUBJECTTYPE` is now typed as the enum, or a nullable form of it, comparing it directly says what is meant. I still need to check the entity definition, because C# does not convert an enum to `long` implicitly. Removing the cast only compiles if that property type matches.

I am not adding a helper or changing the conditions. The same `!=` test against the enum keeps the meaning. If `SUBJECTTYPE` is nullable, a null value still counts as not equal, so that slot is still processed, just as it is today. The call sites in the other files, such as `SavePlacePart` and the `AddObject`/`UpdateID` calls, need the same look at their parameter types.

A test should pin down three things. ACTUALNAME2 is left untouched for Nobility subjects. ACTUALNAME3 is left untouched for CASenate subjects. Numeric values in both slots are still remapped for other subject types.